The obstruction building component no longer fits the current shared code. It carries a pile of unused using directives. Its `Data.Building.EType` reference needs to be spelled out from the `Game` root. It calls the old fire-and-forget helper, and it passes the removal-token request arguments in a form that no longer lines up. Clear out the unused imports and bring these calls in line with the current API, so the component is clean again. Removing obstructions must still work exactly as before.

Today ObstructionComponent imports many namespaces it never uses, such as Missions, Notifications, Sound, Statistics, Services, Engine.Math and VSSFramework. Its parameterless constructor forwards `Data.Building.EType.Obstruction`. The sibling components are changing at the same time: they switch to `using static Game.Data.Building`, which suggests Building is now a type and not a namespace. So the short `Data.Building` path is fragile inside `Game.Components.Gameplay.Buildings`, and I spell out `Game.Data.Building.EType.Obstruction` in full, as Decoration and Storage do. When the removal token action is handled, the code calls `Map.PayAndRemoveObstruction(this)._FireAndForget()`. I switch that to `FireAndForgetTask()`, which I take to be the current name of the extension. The removal-token request passes `1` and then `onlyHardCurrency: true`, `free: false` and `itemsWithinLimit: true`. I cut it down to the plain count.

That last change is the one with risk. Dropping named arguments is only behaviour-neutral if the callee's defaults (or its new shape) still give hard-currency-only, not-free and within-limit. I need to check that signature before settling on it. Otherwise obstruction removal could quietly become payable in soft currency or free. I keep the rest of the handler as it is: the `ReferenceEquals` check against `_GetRemovalToken()`, setting `IsHandled` and returning `Task.CompletedTask`. A test should check two things. Firing the removal token still charges hard currency for exactly one item and removes the obstruction. The parameterless constructor still yields the Obstruction building type.